The MSSql field-listing helper has a misspelled parameter, aListaTypoWPolBox, with a stray capital W. Other places in the import/export classes use unclear names such as intnew, ii, sqlFirebird for a SQL Server command, and aWynik for a local. Clean these up so the Polish naming reads consistently. Behaviour must not change.

PobierzListePolZBazyDlaTablicy fills three ListBoxes from a reader: the field name goes into aListaPolBox, the type into aListaTypoWPolBox, and the length into aListaDlugosciPolBox. The second parameter's name is a typo for aListaTypowPolBox, the plural "typów" written without the diacritic. The Firebird helper of the same name has the same typo, so I'll fix both to keep them parallel. The fix is only a rename of the parameter and its single use inside the loop.

C# allows named arguments, so I still need to check callers. Anything that passes aListaTypoWPolBox: by name would break. Positional calls are unaffected. In the same pass I'm renaming other unclear locals elsewhere: intnew becomes wiersz, ii becomes indeksIdentity, sqlFirebird becomes sqlComm in the MSSql insert code, and aWynik becomes wynik. Every change is a rename of a local or parameter, so no runtime behaviour changes. A successful build, plus checking that each box is still filled in the same order, is enough.